Fetching all properties of a device behind a given master returns data from the current USB master, not the master the caller names. When several masters are connected, properties come from the wrong one. The call should honour the requested master's device ID, as its sibling calls already do.

GetMasterDeviceProperties takes a pnpDeviceId parameter but never uses it. It passes CurrentUSBMasterInfo.PnPDeviceId to WifiCommunication.GetDeviceProperties instead. Its neighbours, the single device-property getter and GetMasterSensorProperty, forward the caller's pnpDeviceId. So this method probably reflects a copy-paste slip. It only behaves correctly when the caller happens to ask about the current master. With a second master, or when nothing is currently selected, the results come from the wrong device. If CurrentUSBMasterInfo is null, it may also throw where the caller supplied a perfectly valid ID.

The fix is to forward pnpDeviceId so the method matches its siblings. I could drop the parameter and keep using the current master, but that would change the public signature and contradict the pattern of the other methods. Callers that already pass the current master's ID keep working unchanged. Callers that relied on the parameter being ignored, for example by passing an empty or stale ID, still need a look. A test should call the method with a non-current master's ID and assert that GetDeviceProperties receives that ID.